When a docked window's caption is pressed at a point left of (or above) the primary screen's origin, such as its first column sitting at a negative x, the next small pointer move wrongly undocks it. A one-pixel nudge should not drag the window away.

In the non-client button-down handling, the code unpacks the screen point from msg.LParam by masking the low and high 16-bit words. It then stores them into ptStartDrag for a caption press, or ptStartResize for a region-edge press. Those words are signed coordinates, but masking with 0xFFFF yields 0–65535. A press at x = -1 becomes 65535, so the recorded start point lands far from the real pointer. The later distance check against that start then sees a huge movement and triggers drag-away. The same mistake skews the resize origin on monitors with negative coordinates.

The fix casts each masked word to short before building the Point, so negative values survive. Both call sites need it, and I also tighten the comment to say the words are signed. A test should dock the form at the work-area edge and post WM_NCLBUTTONDOWN with HTCAPTION at work.Left - 1. It should then move the cursor one pixel and post WM_MOUSEMOVE, then assert the bounds still equal the docked rectangle.